If the user taps a pinned tile while the splash screen is still showing, the app crashes instead of running the tile's query. Launching from a tile should work at any moment, including before the main frame exists, without losing the main page as the back target.

When a launch arrives with non-empty e.Arguments, the handler casts Window.Current.Content to a Frame, clears MainPageViewModel.PageStack, and then calls GoBack while rootFrame.CanGoBack is true, so that the frame and the page stack stay in step. That cast with "as" quietly returns null whenever the content is not a Frame. This is the case while the splash screen is up, because the root becomes a Frame only after the splash screen navigates on. Reading CanGoBack on null then throws, and the tile launch dies.

The fix I want is the smallest one: skip the unwinding when there is no frame. At that stage there is no frame history anyway, so nothing is lost. Clearing PageStack still runs in both cases, so the view model stays consistent. I'd rather guard here than assume a Frame or create one here, because the splash flow probably builds the frame later. I also want to correct the comment that says the code assumes a Frame is there. Whether the later query step copes with a null frame still needs a look. A test should launch with arguments while the splash content is active and check there is no exception, and also check that the normal case still unwinds to the main page.